The contract entity no longer matches the Yoda view framework's current attribute vocabulary. The framework's enum members now follow one naming style instead of the old mix of upper-case, lower-case and Portuguese names. The order-by attribute is also now written with positional title, columns and direction, and the join-type attribute with its named join-type property. The entity should be brought in line with that vocabulary so it builds and reads like the other entities. Its behaviour must not change: the same grouping by estabelecimento, the same sort options and default, the same column display types, and the same outer joins.

Today `ContratoEntity` groups with `YodaGroupMode.ItemsInGroup` on "estabelecimento". It declares three `YodaViewOrderBy` attributes through the named `Title`, `Columns` and `Direction` properties, with "Por Data" as the default sorting `datainicial` then `codigo` in `YodaViewOrderByDirection.DESC`. It marks display columns with `YodaDataType.TEXT`, `DATE` and `BOOL`, and passes `YodaJoinType.LEFT` positionally to `YodaViewJoinType` on `EstabelecimentoSolicitante` and `Paciente`. Other entities being updated alongside it each spell these things their own way: `Name` and `Session` for group modes, and `varchar`, `integer`, `bigint`, `STRING`, `Alfanumerico`, `Inteiro` and `DataHora` for data types. The framework is moving all of them onto one spelling, so this entity probably stops compiling against the renamed members.

I'm mapping each old name to its counterpart in the new vocabulary. `ItemsInGroup` becomes `Estabelecimento`, with the grouping column still "estabelecimento". `DESC` becomes `Desc`, `TEXT` becomes `Text`, `DATE` becomes `Date`, `BOOL` becomes `Boolean`, and `LEFT` becomes `Left`. For the order-by attributes I'm switching to the positional constructor form the other entities use, and keeping `Default = true` as a named argument on "Por Data" only. For the join type I'm using the named `JoinType` property, as the vehicle and expedition entities already do. I could keep the named `Title`/`Columns` form if those properties still exist, but one form across entities makes review and later searching easier.

The places that could silently change behaviour need care. The default sort keeps both columns, `datainicial` then `codigo`. `ContratoSimpleEntity` sorts on `datainicial` alone, and I'm not unifying the two. These order-by attributes pass no data type, unlike the movement and service-order entities, so they rely on whatever the positional constructor defaults to. I should check that default, since the service-order comment shows that the sort data type changes the order users see. I also need to confirm that the `Estabelecimento` group mode behaves like `ItemsInGroup` did, not just compiles. The "Finalizado?" caption stays bound to `cancelado` as before. Both nullable foreign keys must remain outer joins, or contracts without a patient or requesting establishment would drop out of the list.

Other entities that still use the old names need the same treatment. The simple contract, vehicle movement, expedition and service-order entities are in progress, and any remaining references to the old member names elsewhere in the solution still need a search.

A test should read the attributes from `ContratoEntity` by reflection. It should check the group mode column, and the three order-by titles with their columns in order, their directions and which one is the default. It should check the display data types for `codigo`, `descricao`, `datainicial` and `cancelado`, and a left join on both `EstabelecimentoSolicitante` and `Paciente`. Ideally it also checks that the generated list query keeps the same ORDER BY and outer joins as before.